On the Follow-up tab of the Add Incident form, the pickers for the samples, samples-taken-for-analysis, results-issued, EHO-involved and NSF-visit questions appear without their question text. Someone filling in the form sees a row of Yes/No pickers and cannot tell what each one asks. Each of these five questions should show its label directly above its picker whenever the picker is shown, as the questions on the Guest tab already do. The detail editors that follow a question should still stay hidden until that question is answered Yes.

In the method that builds sl_FollowUp, five labels are created with IsVisible = false: lbl_Samples, lbl_SamplesAnalysis, lbl_Results, lbl_EHOLoungers and lbl_NSF. The comment above them says this outright. Nothing in the method makes them visible, but the pickers that follow them never set IsVisible, so they take the default and show. The result is visible pickers with no captions. The comments describe this as intended, but from the user's side it is simply a bug. The labels were probably hidden on purpose at some point, perhaps copied from the editors that really should start hidden, and the pickers never followed.

I could keep the labels hidden and add code that turns them on, for example when the page appears or when a picker is created. That would add state for no reason, because a label ought to be visible exactly when its picker is. The smaller fix is to drop IsVisible = false from those five labels and leave the editors' visibility as it is. That keeps label and picker in step by default. I also need to rewrite the comment above lbl_Samples and remove the one above lbl_NSF, because both describe the hidden-label behaviour. The new comment should say that the questions show with their pickers and the details editors start hidden until answered Yes. Any handler that toggles a label's IsVisible separately from its picker probably needs a look too.

The test should open the Add Incident form, tap Follow-up, and assert that each question's text sits immediately before its picker in the dumped view. That is, the samples text followed by [10] picker, and so on through [14] for NSF. It should then go back to Guest so the existing Guest-tab steps still run.